The table manager exposes the coordinate config table (config_coordinate.data) under the name AddCoordiNameArray, and its backing field and a fighter helper carry the same "CoordiName" spelling. The name reads as if it adds something and misspells "coordinate", which makes the accessor hard to find and confusing to call. Please give it a plain, correctly spelled name, keep its behaviour the same, and update every caller.

Today the property on the table manager returns m_CoordiNameArray if it is already set. Otherwise it registers an end listener on the asset ref for "externalProto/config_coordinate.data", where the loaded bytes go into a DataTable of CONFIG_COORDINATE_ARRAY and into the field, then starts the load and returns the field. That field may still be null if the listener has not fired yet. The only problem is the name: "Add" suggests a mutator and "CoordiName" is a misspelling. I am renaming the property to CoordinateArray and the field to m_CoordinateArray, and I am keeping the lazy-load body exactly as it is, since this is a rename and not a behaviour fix.

Callers have to follow. SetNpcFacePos iterates TableMgr.inst.AddCoordiNameArray.items. Elsewhere, GetCoordiNameData does the same iteration, so I will rename it to GetCoordinateData and update its call site that parses the offset. I still need to search the rest of the project, including any reflection or string-based lookups, for the old names. The compiler is the main check. A test would only need to confirm that the coordinate rows are still found by ID through the new accessor once the table has loaded.